When JSON is read into a property typed as an interface or abstract class that the container can resolve, the concrete class's own members are neither read nor written. This includes its non-public [JsonProperty] ones. Those values are lost, and they should round-trip.

Today CreateContract builds the contract from objectType itself. For an interface or abstract type that the container can resolve, it only swaps in a DefaultCreator that asks the container for an instance. The instance is the right concrete type, but the contract's property list was made from the interface. So serialization and deserialization only see the interface's members. Anything the implementation adds, such as private or internal members marked [JsonProperty], is skipped.

I'll build the contract from the type the container actually produces. I resolve once and take GetType(), then call base.CreateContract on that. The creator still resolves objectType, so fresh instances keep coming from the container. Resolving inside CreateContract could have side effects or be costly, but the base resolver probably caches contracts per type, so that should be rare. Everything else still goes through base.CreateContract(objectType), so behavior there is unchanged.

A test should round-trip an interface-typed property and check that a non-public [JsonProperty] member on the registered implementation survives.